Background scroll objects in the tower scene are meant to look farther away when their distance multiplier is smaller, but every spawned object gets the same size, whatever its distance. Farther objects should be drawn smaller so the parallax depth reads correctly, and a test should cover this.

Today, when Rand.ModifyScale is on, the scale passed to SetScale is a lerp between 0.5 and 1.0 driven by Rand.DistanceMin / Rand.DistanceMax. Both are fixed settings, so every item gets the identical scale, and the random per-object distance multiplier plays no part. The fix is to use that object's distanceMultiplier divided by Rand.DistanceMax. A smaller multiplier then gives a smaller scale, and the factor stays at or below 1 as long as the multiplier never exceeds DistanceMax. The tower scene setup does not set ModifyScale on its objects layer, so it needs ModifyScale = true or the test cannot see any effect.

In the test I gather the spawned objects under the pool's Parent, sort them by DistanceMultiplier, and assert that the first one's RectTransform sizeDelta.x is less than the last one's. This depends on SetScale changing sizeDelta rather than localScale, which I should check. It also needs at least two spawned objects with different multipliers.